The generated interop wrappers are cluttered with casts that do nothing, such as casting a value to the type it already has. These redundant casts make the bindings harder to read and review. The wanted result is the same behaviour with those no-op conversions gone.

In the setter for the _Nation_k__BackingField property of NewGameSelectNationEvent, fieldPtr is already declared as an IntPtr. It is built from objectPointer plus the offset from il2cpp_field_get_offset. Even so, it is cast to IntPtr again when it is passed to il2cpp_gc_wbarrier_set_field. That cast converts the value to its own type, so removing it changes nothing at runtime. The write still goes through the GC write barrier with the same object pointer, field address and value pointer. I am only dropping the redundant cast. I am not rewriting the offset arithmetic or replacing the barrier with a plain store, because the existing comment explains why the barrier is needed.

Other wrappers have the same kind of noise. There are (uint) casts before the (int) cast on field offsets, and casts of this to Il2CppObjectBase. Those get the same cleanup. For the offset casts, I still need to check that il2cpp_field_get_offset returns a type for which going straight to int gives the same result. A test should confirm that setting and reading Nation still round-trips the same object reference after the cleanup.